When a player who still has lives left opens the lives popup, its confirm button reads as a recharge and buys a refill, with a "Thank you!" confirmation, although the player did not ask to buy anything. With lives left, that button should read "Continue" and only close the popup, leaving the lives count unchanged. Refills should come only from the lives shop. The lives tests currently expect the old behaviour and must describe the new one: Continue closes without a purchase, and the lives shop's first offer does the refill.

The lives test loses one life, taps LivesButton and then the popup's ConfirmButton, and expects the "Thank you!" confirmation with Heart3 toggled on. After closing, it expects the bar to read 3. So the test treats the popup's confirm as a purchase. In the branch of LivesPopup being fixed, rechargeText is enabled and continueText is disabled. That is the reverse of what the player should see there. I am swapping the two so that continueText shows, which should make the confirm act as Continue and just close the popup. How the confirm handler picks between recharge and close probably depends on more than these flags, and that still needs a look.

The test has to say what a player sees now. First, I open the lives popup after losing a life and take a screen before tapping anything. It should contain ContinueText "Continue". I then tap ConfirmButton and take a second screen. It must not contain LivesPopup(Clone) or "Thank you!", and LivesCount must still be "2". Checking both that the popup is gone and that no confirmation appeared confirms nothing was bought, not just that the button text changed.

The refill still needs coverage, so I move it to the lives store. I reopen the popup, go through LivesShopButton, and tap BuyButton#1. That screen should show "Thank you!" and Heart3 toggled on straight away. After closing both the shop and the lives popup, the bar should read 3. The shop's hearts fill at once while the bar updates only after the popups close. This probably relies on the animated and non-animated paths in LivesCounter calling SetLivesAmountAnimated and SetLivesAmount the right way round, which is being corrected alongside this.

The later steps are unchanged: BuyButton#2 for five full lives, and BuyButton#3 for an hour of unlimited lives. Those assertions only move along, because two more screens come before them now. Five lives and Heart5 move to screens[4], and UnlimitedFrame with the TimerValue "59:" pattern moves to screens[5]. The final check that the player's maxLives is 5 stays the same. I still need to check that the "wait 2" step after the ConfirmButton tap and the added "wait 1" steps around the shop give the popups time to close before each screen.